The package-XML import steps in the persistence manager have grown inconsistent local variable names. Examples are lowercase run-together names like `rconfig` and `processpart`, a verbatim-escaped `@protocol`, vague names like `modelSetings` (misspelled) and `dPackagePart`, and an alias that disguises a data-model enum as a schema enum. One call also carries an explicit generic argument that the compiler can infer. This makes the importers harder to read and compare across schema versions. I want the locals and aliases to have clear, consistently cased names, with no change at all in import behaviour.

In the import step for the executable application, the loop over `this.Domain.RuntimeConfigurations` builds a runtime configuration into a local called `rconfig`. It hands that to `SetRuntimeConfiguration` for either the matching application process or the target machine. Further down, the loop over processes opens a package part into `processpart`. It takes the process name from that part's URI and passes the part to `PackageXmlFileStepFactory.CreateImportStep`. Neither name follows the camel-casing used everywhere else in the method, such as `processURI`, `processId` and `processModel`. So I am renaming them to `rtConfig` and `processPart`. Each is used only within its loop body, so the rename stays local.

`Convert2ModelProtocolType` declares its result as `@protocol`. The verbatim prefix is unusual here, and I can't say why it was written that way. Whatever the reason, a reader sees `@protocol` and wonders whether it is special. I could drop the switch for an expression or an early return, but that changes the method's shape, and this pass is about naming only. So I keep the switch, the `default` that throws `ArgumentOutOfRangeException`, and the single return, and simply call the local `protocolType`. The mapping of Can, Lin, Idealized and Ethernet to `BusProtocol` stays identical.

In `ReadCommunicationPackages`, the call `portConnections.ToArray<SignalConnectionImportStep.PortConnection>()` spells out a type argument. The compiler can infer that from the sequence, assuming `portConnections` is already typed as an enumerable of `PortConnection`, which the `Any()` check and the existing call suggest. I'll drop the explicit argument. Because the constructor of `SignalConnectionImportStep` takes a typed array, a wrong inference would fail at compile time rather than at runtime. That makes this edit low-risk.

The other importers need the same treatment so the versions read alike. One has a `using BusProtocolEnum = ...DataModel.BusProtocol` alias, which collides conceptually with the schema's own `BusProtocolEnum`. That same file already fully qualifies the schema one in its switch. I'll remove the alias and use `BusProtocol` directly, and rename `busConnectorSettings` to `ethBusConnectorSettings`. That file also gets `dPackagePart` renamed to `descriptionFilePart`, `viableTempPath` to `targetPath`, and `modelHyperVisorConnection` to `hypervisorConnectionSettings`. In the other schema-version importer, `modelSetings` becomes `hypervisorConnectionSettings`, and the throwaway `factory` local is inlined into the `CreateEthBusConnectorSettings` call. The Veos43 importer's `ModulePortDataType` alias is really `SignalDataType`, so it gets that name, and `sourceXml` becomes `xmlMetaData`. Alias renames have to be followed through every use in their file. I still need to check each file for remaining references, including ones farther down that I haven't revisited.

Edge cases are few, since no logic moves. Two things need care. First, a renamed local must not shadow or collide with an existing member or parameter, such as a field called `targetPath` or `protocolType`. Second, removing an alias must not leave `BusProtocol` ambiguous with a schema type of the same simple name brought in by another `using`. I'll confirm both by building, because the compiler catches either case.

For testing, behaviour must be unchanged, so the existing import tests are the real guard. They should load a package with runtime configurations for both an application process and a target machine. They should cover every bus protocol value, including one that hits the throwing default. They should cover process parts with escaped names, and communication packages that have port connections. The test should pin down that the imported model is identical before and after this cleanup. If no such round-trip import test exists, one that snapshots the resulting model for a sample package would be worth having.